When a shape is built before its reference item ("refCube" and the like) is registered with the item manager, the shape's startup can throw and log an exception instead of waiting. A shape should sit quietly until its reference item becomes available, then create its reference object as normal. Without that, load order decides whether shapes work.

CreateRefWorld bails out only when refposID, refposholder, refpos or main are null. It never checks whether the spawner ID for "ref" + Shape exists, so if the items are not registered yet, whatever follows works with a missing ID and probably throws. Its summary does not yet say that a false return means it is tried again. So the cleanest fix is to add IM.GetSpawnerID("ref" + Shape) == null to that early-return guard, and Update will keep retrying on later frames until registration happens. This is better than catching the exception or adding a separate pending flag.

The test needs to model "not registered yet." Building the shape goes through the session, so I remove the "refCube" entry from IM's private static spawnerIDs dictionary via reflection. I then capture Console output across two frames and assert no "[Exception]" appears. After that I call Game.RegisterItems, run one frame, and assert refposWorld is named "refCube(Clone)". That pins down both halves: quiet waiting, then recovery once the ID appears.